Several test classes each carry their own private copy of the same two helpers. One reads the item codes of a named list off a rendered screen, in the CalendarTests and SearchTests classes. The other signs in the buyer account and accepts the auction policy, in the ProductDetailTests and MyAccountTests classes. The copies are identical and can drift apart, and every new test class that needs them has to copy them again. The tests should share one definition of each helper, so that a change to the screen format or the buyer sign-in flow is fixed in one place. Test behaviour must not change.

Today CalendarTests has a private static Items(screen, name). It finds a line of two spaces, the list name and a colon. It takes the run of indented lines under it that start with four spaces and a bracketed index. It returns the first non-space token after each "[n] " as a list of strings. SearchTests holds a character-for-character copy. ProductDetailTests and MyAccountTests each hold their own private SignInBuyer(session). That helper calls SignIn with buyer01 and its password, then taps Accept and asserts that MyAccountPage appears. The duplication is the whole problem: four private helpers, two distinct pieces of logic.

Every test class already builds a Session and drives everything through it, so Session is the natural shared home. I considered a separate static helper class or a common base class for the tests. But Session already holds the related SignIn, and putting SignInBuyer next to it as an instance method reads naturally: session.SignInBuyer(). Items needs no session state, because it parses a screen string. So I make it public static on Session, and callers write Session.Items(screen, "List"). That keeps call sites that parse a screen returned by session.Do(...) unchanged in shape. Session then needs System.Text.RegularExpressions. The Assert inside SignInBuyer also needs xUnit's Assert available in that file, which I should check. I'm also moving the doc comment. It now says Items returns the first word of each item, not strictly item codes, because that is what the regex actually yields.

The regex itself I'm keeping byte-for-byte, so behaviour is preserved. That includes its edge cases. It returns an empty list when the named list is absent, which the "No auction on this date." and "No items found" tests rely on via Assert.Empty. It tolerates CRLF line endings. It stops at the first line that doesn't match the indented bracket pattern. Since the name is interpolated unescaped into the pattern, names must stay plain words like List, Grid or Lanes.

Other test classes may have their own copies of these helpers and probably need the same treatment, so I'll search for them. No new test is needed. The existing Calendar, Search, ProductDetail and MyAccount tests exercise both helpers and should pass unchanged, with the same counts, orderings and empty-list results as before.